The diagnostic dump in the PowerSlide mod reports the wrong types for Unity objects. Collider and renderer kinds almost always come out as the base names "Collider" and "Renderer". Collider parameters such as radius, height and size come out blank. Component lists show wrapper type names instead of the real game types. This makes the dumps close to useless when inspecting game objects. The dump should name the actual collider, renderer and component types and print the shape parameters, the same as when the types are checked inside the game itself.

ColliderParams, ColliderKind and the renderer-kind helper all use managed C# type tests: `as SphereCollider`, `is CapsuleCollider`, `is SkinnedMeshRenderer` and so on. The component list prints `GetType().Name`. That works for ordinary Mono objects. In this game, though, the objects are probably IL2CPP proxies, and the managed wrapper returned from a `Collider` or `Component` lookup is the base wrapper class. So `is` and `as` fail for every subclass, and `GetType()` reports the wrapper rather than the native type. That accounts for the symptoms: every collider falls through to "Collider", every renderer to "Renderer", ColliderParams returns an empty string, and component names are wrong.

The fix is to ask the runtime about the native object's real class. For the narrowing tests I'll use `TryCast<T>()`, which returns null when the underlying object isn't a T. That maps directly onto the current `as`/null-check pattern, so each test stays in the same place with the same meaning. For the name in the component list I'll use `GetIl2CppType().Name` instead of `GetType().Name`. I don't want to parse type-name strings or compare names by hand. `TryCast` respects inheritance, the same as `is`, so the check order still matters. The renderer helper tests SkinnedMeshRenderer before MeshRenderer, and that ordering is worth keeping, in case the real class hierarchy ever relates them.

For edge cases, ColliderParams and the kind helpers call `TryCast` on `c` or `r` directly, so a null argument would now throw instead of quietly falling through to "Collider" or "Renderer". The callers need a look to confirm they never pass null. The component loop already guards `comps[i] == null` before calling `GetIl2CppType`. `TryCast` needs the interop namespace imported, which probably means a using directive in this file. Other files that use `is` or `as` on Unity components probably have the same bug and should be checked too.

A test should dump an object with a sphere, capsule, box and mesh collider, plus skinned and particle renderers. It should then check that each one reports its own kind, not the base name, that the sphere, capsule and box colliders print their radius, height or size values, and that the component list shows native type names.